In the erase module's detection path, the local that receives the thumbnail's pixel buffer is named `intPtr`. That name describes its type, not what it holds. It should be renamed so it reads clearly next to `stride`. Behaviour must stay exactly the same.

The code resizes the source to a thumbnail with ResizeImage. It then calls TryGetBuffer to get a pointer to the pixel data and a stride, and passes both, with the size and a BGR flag, to PhaseOneObjectDetection. The pointer local is called `intPtr`, which names its representation rather than its role. Nearby code in this module is being moved toward descriptive names, such as `option1` becoming `detectionSize` and `obj` becoming `detectedObject`. So I will call this one `buffer` to pair with `stride`.

Only the declaration and its one use in the PhaseOneObjectDetection call need to change. The out parameter keeps its type, and the call, the null check on the session and the early return all stay as they are. I should check that no other local or captured variable in this method is already named `buffer`, since a clash would not compile. No new test is needed. Existing erase-detection tests should pass unchanged, because the behaviour does not change.